In ImportBackup, the two local variables that build the bcp command are named in a confusing way. `configFilePath` holds a command-line option that is either "-N" or "-f <path>", not a path. `cstrPathConfigFile` holds the actual path to the table's new-format XML file. The example comment also says "configFile". Readers mix the two up. The names and the comment should say what each value really is, and behaviour must not change.

Today ImportBackup sets `configFilePath` to "-N" by default. If `importFormatFileDirectory` is set, it builds `cstrPathConfigFile` as "<dir>\<table>-new-format.xml". When that file exists, it replaces `configFilePath` with "-f <that path>". The result goes into the `{3}` slot of the bcp argument string, between "-k -q" and "-b". So the variable called a path is really a bcp switch with an optional argument, and the one with the Hungarian-style "cstr" prefix is the real file path. I'll rename them to `formatOption` and `formatFilePath`. That matches bcp's own wording ("format file"), and the comment's `<configFile>` becomes `<formatFile>`.

Splitting the logic into a helper or building the switch some other way would add risk for no gain, so I'm only renaming. The format string, the File.Exists check, the "-N" fallback and the argument order all stay exactly as they are. Both variables are locals of this method, so nothing elsewhere refers to them. A quick search for the old names is still worth doing in case they appear in log messages further down the method. A test should fix the generated argument string in two cases: no format file, where "-N" appears in position 3, and an existing `<table>-new-format.xml`, where "-f <path>" appears. Both should be identical to today's output.